Two faults in the on-screen keypads. First, a font handed to a pad through Font is disposed when the pad is disposed, even though it still belongs to the caller, while the pad's own font leaks when it is replaced. Second, the alpha pad can fail when it repaints a value wider than its display after the cursor has moved back near the start and a character has been deleted. Both should simply work.

Today the Font setter puts the assigned font in base.Font and in _fontText without releasing the font the pad made for itself, so that font leaks. Dispose then disposes _fontText whatever it is, which kills the caller's font if one was assigned. The rule I want is that the pad owns only a font it made. So the setter disposes the current _fontText when it is not base.Font, and Dispose skips _fontText when it is base.Font. I check against base.Font rather than adding an ownership flag because after an assignment the two refer to the same object, and that is exactly the case where the pad does not own the font. A test should give a shared font to a num pad, dispose the pad, and then confirm the font still works.

In the display window code, when _cursor is at or past _displayValueEnd, the start is set to _displayValueEnd minus maxValueDisplayLength. If the end is smaller than that length, the start becomes negative and Substring throws. I clamp the start at 0 so the window never begins before the first character. A test should load a 60-character value, hold left for 57 presses, delete once before any repaint, check that the cursor is at 2, and then paint.